The repository-versus-database method parameter check reports false "Не совпадает тип данных параметра в репозитории и базе данных" errors. The parameter's type name from the database metadata is matched against the repository type without first mapping it to the repository's naming. Matching parameters should pass, and only real type differences should be reported.

Right now the test takes the parameter's type name from the database metadata, paramrow.DataTypeName, and parses it straight into the DataTypes enum with EnumHelper.Parse and ignoreCase true. It then compares that value with ((IParameter)dbparam).DataType.DataType. That only works when the database type name happens to match an enum member name. Names that differ from the enum members either parse to the wrong value or fail to parse at all. Either way the check reports a mismatch, or breaks, for parameters that are really the same.

I plan to first map the raw name to its repository type name with ParamToRepoTypeName. Then I parse the result with DataTypesConverter.Parse, which is probably the same conversion the repository itself uses for type names. Using that shared path is better than growing a special-case table inside this check. I still need to confirm that ParamToRepoTypeName covers every parameter type the database returns. I also need to see what the converter does with an unknown name. A test should pin down a parameter whose database type name differs from the enum name but is equal in meaning, and it should still flag a real type mismatch.